The event sink helper classes (for example IActivityTemplateGroupEvents_SinkHelper) have no place to keep the connection cookie or the subscriber's AfterModify/BeforeModify handler. Because of that, COM events cannot be forwarded to subscribers or later unadvised. Each sink should hold this per-subscription state.

The sink helper's documented behavior is already settled. It forwards the server's call to the subscriber's delegate and ignores the call when no handler is set, because each helper carries only the delegate for the event it was created for. The class does not yet have anywhere to store that delegate, or the cookie returned by Advise that is needed to unadvise later. The comments in the sibling helpers describe the same model: the event provider fills in the cookie and one delegate after Advise.

So I'm giving every helper a public int m_dwCookie and one public field per event delegate type, m_AfterModifyDelegate and m_BeforeModifyDelegate. I'm using plain public fields, the usual shape for COM sink helpers, so the provider can set them directly. I'm not using a single shared delegate field because the AfterModify and BeforeModify handler types differ. The other *_SinkHelper classes need the identical fields. A test should subscribe to each event, raise both, check that only the matching handler fires, and then unsubscribe through the stored cookie.